On the leaderboard screen, the player's own row on the PvP ladder tab shows the wrong place: it shows their position from the streak list instead of the ladder-score list. The own row's place should match where the player actually stands on the ladder score.

In AllPaiHangBangControlls, YourSelf.Bind takes MyAllList[type-1]. That index assumes MyAllList is stored in the same order as the tab types. It probably is not. The existing test even says the ladder score "reads its places one list over", and it pins the wrong value: place 3, when the player sits fourth in the ranked names. The place badge is right for type 1, since the PvE assertion expects 6, so I leave type 1 on the type-1 index. I remap only the others: type 2 reads list 3, and types 3 and 4 read type-2. I chose an explicit remap over reordering MyAllList. Other code probably fills or reads that list by position, and that still needs a look before touching it.

The test should assert place 4 on the PvP tab, with rank text 320 and the duanwei sprite unchanged. The comment should now describe the score's place, not the streak's. The fight-power tabs for the other mapped types still need checking so the remap doesn't misplace them.